Applying a saved 3D view from the meta display window does not reliably reach the chart the user is looking at. For scatter, surface and bar 3D charts, choosing a view should rebuild the open chart window with that layout and projection. Today the layout goes to a form reference that may not be the window on screen, so nothing visible changes, or the call may fail. The view should land on the chart window that is actually displayed, the same one the rest of the application opens and works with.

In the view-applying routine of MetaDisplay3DFrm, a Select on the form type picks one of three targets: ScatterPlot3DForm, SurfacePlot3DForm or BarChart3DForm. For the chosen one it copies a clone of CurrentView into ChartData.Layout3D and sets LoadLayoutFlag to 1 around UpdateGraph, then back to 0. It then calls ChartBuilder.ApplyProjectionSettings with _isAutoSpinning on ChartView.Charts(0) and refreshes the ChartView. That order is sound. The weak point is the three names it acts on. They are separate references, and nothing here ties them to the window the user has open.

My likely cause is that these references point at a different instance than the visible one, or are never assigned, while the chart windows themselves are shown as VB default instances. If so, the layout and projection are written to a hidden form, or the code throws on a null reference. Before I change anything I need to check where ScatterPlot3DForm and the other two get assigned. I also need to confirm how the chart forms are opened across the project.

The fix I prefer is to address the default instances directly through My.Forms.ScatterPlot3DFrm, My.Forms.SurfacePlot3DFrm and My.Forms.BarChart3DFrm. I could instead keep the fields and make sure every opener assigns them. That leaves two ways to reach the same window and relies on every caller remembering to assign. Using the default instance ties this routine to whatever the rest of the app treats as "the" chart form. BarChart3DFrm1 and BarChart3DFrm2 both already share one case, so both resolve to the single BarChart3DFrm default instance. I need to confirm that the two bar variants really live in that one form.

One edge case: My.Forms creates a fresh instance when the default is not alive. If the chart window was closed, applying a view would quietly build a new, unshown form and run UpdateGraph on it. That should match what a caller expects of a closed form, but it is worth checking. UpdateGraph may depend on data loaded at show time. LoadLayoutFlag still ends at 0 after UpdateGraph. If UpdateGraph throws, the flag stays at 1, the same as before. Once nothing reads the old references, I should remove them or point them at the default instances. Any code that still creates these chart forms with New needs a look, because the view would miss such a window.

A test should open each chart type through its normal path and apply a view from the meta display. It should then check that the displayed form's ChartData.Layout3D matches CurrentView but is a separate object. It should also check that LoadLayoutFlag is 0 afterwards and that Charts(0) carries the projection settings. Both bar chart types should land on the same BarChart3DFrm.